The pipe-fit measurements carry misleading field names. IterationCount holds the cleaned point count, SweepAngle holds the radius, Radius holds the length, and so on, so every reader has to remember the mapping. Name each measurement for what it actually holds, and keep scoring, failure checks and diagnostics behaving the same.

FitResult today has fields like IterationCount, SampleCount, CenterX, CenterY, SweepAngle, Radius, Rms, Tolerance, StartAngle and EndAngle. Its own summary admits they are "used by role, as PipeFitter fills them." The fitter stores the inlier ratio in CenterX and the RMS in CenterY. The model radius goes in SweepAngle, the envelope span in Radius, and the axis angle in Rms. Arc coverage goes in Tolerance, the sector spread estimate in StartAngle, and circularity concentration in EndAngle. FitScoring then reads them back by the same mismatched names, so `Value.Rms > Config.AxisMaxAngle` looks like a bug when it is actually correct. That is a trap for anyone editing either side.

I'll rename each field after its content: CleanedPointCount, CandidateCount, InlierCount, InlierRatio, Rms, Radius, Length, AxisAngle, ArcCoverage, plus nullable RadiusSpread and Circularity. The nullability stays on the same two values. Adding a translation layer would keep the confusion, so I'm not doing that. Every reader has to move in lockstep: the fitter's initializer and its diag assignments, BuildQualityScores, and the failure collection. The risk is that names shared between old and new (InlierCount, Radius, Rms) now mean different things, so a missed reference still compiles. A test should fix a fit with distinct values in every field and check that quality scores, failure codes and diagnostics are unchanged.